Several UI test classes read private fields that are declared on a base class, such as the AsyncChanged event on a cache table or a gvRows grid inside a control. Each class does this in its own way. One test class keeps a private helper that walks the type hierarchy. Another hard-codes the generic cache type in a GetField call. Only one test class can use the walking helper, and the hard-coded lookup breaks if the cache type changes. All tests should share one way of reading base-declared private fields.

This test class has a private static BaseField<T> helper. It starts at owner.GetType() and walks up through BaseType. At each level it asks for an instance, non-public, DeclaredOnly field with the given name and returns the first one it finds. If it finds none, it throws MissingFieldException. Two places use it. One counts the listeners on AsyncChanged of data.Equity.EquityIns. The other reads the gvRows grid inside gcRisk, gcApprove and gcOperation. A test in another class does the same job by hand: it names CacheTable<ISpotEntrustCache, SpotEntrustCache> explicitly and checks for a null delegate.

The shared Ui helper class already has a Field<T> helper for reading fields. That makes it the natural home for BaseField<T>, made public. I'll move the method there, changing only its access and the way BindingFlags is written. The BindingFlags there are written with full names, probably because that file doesn't import System.Reflection, but I still need to check. Then both call sites here become Ui.BaseField, and the private copy goes away. I prefer this to copying the helper into each class that needs it, because copies drift.

There is one edge case. A field-like event with no subscribers is null, so the method returns null instead of throwing. The spot-entrust handler counter must keep reporting 0 in that case, so it will use a null-conditional on the result. In this class, the EquityIns listener count can still throw on null as it did before. The existing assertions already cover the behaviour: the listener count stays stable and each grid reaches one row. No new test is needed.